The "puff_source" and "puff_source_red" prefixes are registered as bare prefabs with no behaviour. Whatever spawns them gets an inert object, so the smoke puffs do nothing. The puff resources should come with their puff behaviour attached, as the game expects.

Right now the scene setup loops over a fixed list of resource names: the two puff sources, cone and mine sources, and the four weapons. It registers each one as a plain Engine.NewPrefab. The puff prefabs therefore carry no Puff component, and any code that instantiates them and expects that behaviour gets nothing. I'm keeping the loop and attaching the component only when the name starts with "puff". That covers both "puff_source" and "puff_source_red" and leaves every other entry as it was. Splitting the puffs into their own registration block would mean listing the names twice. The prefix check is narrow enough, because no other name in the list starts with "puff".

I still need to check that Puff exists as a component and whether its fields need setting up at registration. A test should spawn a puff resource and confirm it carries Puff, while the cone and mine sources do not.